Several scripts keep scratch values in single-letter fields named `f`. In DirectionIndicator, the `f` holding the rangefinder's distance-based scale tells a reader nothing, and one expression has a stray space after a member access. Give the field a name that says what it holds, so the scaling logic reads clearly. Behaviour must not change.

In Update, DirectionIndicator takes the distance from the player locator to the target AI plane's locator. It subtracts the player plane's aiPlaneCloseMaxDistance, divides by 100, clamps between 0 and maxRangeFinderScale, and stores the result in the field `f`. It then applies that value uniformly to the rangefinder renderer's localScale. The comment explains the math, but its worked example, a 450-unit target at a 200 close distance giving 2.5, has to say "f is 2.5", and that is opaque. The same member access has a stray space after `playerPlane.`, which compiles but looks like a typo.

I'm renaming the field to rangefinderScale and updating the comment to match. I'm keeping it a field instead of making it a local. It may be reused to avoid allocations, as the other calc-loop fields suggest, and keeping it changes nothing about lifetime or access. I'll also tidy the spacing. The field is private by default, so nothing outside the class should refer to it, though a quick search is worthwhile. The sibling scripts get the same treatment. No new test is needed beyond confirming the scale values stay identical, including the clamp to 0 when the target is closer than the close distance.